The property set code checks the set's Type against bare numbers: 0 for ordinary property sets, 1 for products, 2 for locations, 4 for sales orders and 5 for production orders. These numbers appear in the edit form's visibility rules and save logic, and in delete, import/export, lookup lists, reports and order classes. Readers have to rely on nearby comments to know what each number means, and a wrong digit would go unnoticed. I want every such check to say which kind of set it means by name. Behaviour must stay exactly the same.

In the property set edit class, the static constructor hides AllowUsersToEditValues, AllowUsersToDeleteValues, AllowCustomValues and HasName unless Type == 0. The save path handles types differently. When forceSaveName is set and the type is 0 with a NameFormula, it checks the formula results for duplicate names. It calls UpdatePropertySetNames for type 0 and UpdateProductTypeNames for type 1. After SaveChanges, it invalidates the cache for type 0 only. The meaning of each number lives only in comments such as "Only Type 0 sets have a cache keyed by the set name." The same literals, 0, 1, 2, 4 and 5, are repeated in the delete query builder, the import/export data source, the dropdown and type-name lists, the report helpers IsProductReport and IsLocationReport, and the sales and production order PropertySet accessors.

The problem is not a bug. It is that each comparison can only be read by knowing the convention. I will give the values names on PropertySetTable itself, as PropertySetTable.EntityTypes.PROPERTYSET, PRODUCT, LOCATION, SALESORDER and PRODUCTIONORDER, and replace every literal with them. Keeping the names next to the entity means no caller needs another import, and the names read naturally at each comparison. I am not switching Type to a CLR enum. That would touch the mapped column and every assignment, while named values of the existing type leave storage and comparisons unchanged.

The values must match the current literals exactly: PROPERTYSET 0, PRODUCT 1, LOCATION 2, SALESORDER 4 and PRODUCTIONORDER 5. Several of these comparisons run inside queries against the database context, in the ProductTypes and LocationTypes sequences and in ParentProducts, so the constants must still translate. Plain constants of the same type as Type should do that. Value 3 has no literal in these places, so I will not invent a name for it. The Single calls for types 4 and 5 keep their current behaviour of throwing unless exactly one set of that type exists. Once the names exist, the old comments that explain the numbers will probably need rewording, but that can wait.

Every call site has to change together. That includes this file and the delete, import/export, list, report and order code. I also still need to search for any remaining Type == comparisons elsewhere. Tests should confirm the behaviour is unchanged. The four options should be visible only for property sets. The name-update branch should dispatch correctly for property sets and products. The cache should be invalidated only for property sets. IsProductReport and IsLocationReport should still return the same results for each type, and for a missing set.